The order settings that the settings window reads and writes live in their own in-memory table, and that table starts out empty. The values the program loads at login never reach it. The window should show and update those login-time order settings, so both sides always agree.

Right now UserSettings declares hmOrderSettings as a shared field that starts as a new, empty Hashtable. Anything that reads order settings by key through it sees only what was put into it since startup. The login, though, fills gstrOrdSettings. That gives two separate tables, and a value saved in one is invisible to code that reads the other. Copying the login table into hmOrderSettings at some point would still leave two copies that can drift apart. I would rather make hmOrderSettings a read-only shared property that returns gstrOrdSettings, so there is one table under two names. Callers that index into it or add keys keep working unchanged.

An edge case is anything that assigns a new table to hmOrderSettings. That would no longer compile, so those call sites need a look. Code that reads it before login has run probably gets Nothing or an empty table, depending on how gstrOrdSettings is initialised. A test should check that a key set at login is visible through hmOrderSettings, and that a save through it shows up in gstrOrdSettings.